Across the AlnoTix interaction-mode code, many getters and small methods store their result in a throwaway local named `_return_value_` and return it on the next line. This adds noise and hides the simple intent. They should just return the value directly, with no change in behaviour, so the code is easier to read and maintain.

Right now, in the interaction mode service, each of the getters for the service name string, `m_interactionMode` and `m_previousInteractionMode`, plus `Initialize`, the start method that calls `CreateOptionPanelButton`, `Stop` and `GetDefaultInteractionMode`, declares a typed local `_return_value_`, assigns it and returns it at once. The local does nothing else: no branching, no later mutation, no side effect between the assignment and the return. So I can safely replace each pair with a single return of the same expression. `Initialize` still builds the new `List<IInteractionMode>` before returning true, and the start method still creates the options button first, so ordering is kept.

I'm keeping this purely mechanical rather than reworking the getters into expression-bodied members. That keeps the style the same as the surrounding code and keeps the review trivial. The same pattern shows up in the control-scheme property wrappers and the base interaction mode class, so those get the same treatment, and other files probably do too. There is no behaviour to test. The existing tests and a clean build should show the values returned are unchanged.